Addendum finalization is not idempotent, and it fails when the addendum has no signature field. Running it a second time on an already-finalized document adds a stray carriage return, or reorders and duplicates approved content. A signature-less addendum is not moved at all, or it crashes. Inserting a single-paragraph document at a bookmark also garbles the surrounding text. Repeated finalization should leave the approved area unchanged, and unsigned addenda should be approved like signed ones.

The finalizer looks up the signature bookmark by dereferencing `currFieldAddendumSignature` unconditionally. When there is no signature field, that lookup probably throws, or the `bmSignature != null` guard skips the whole approval. I'll make the signature lookup null-tolerant and let the block proceed when the field itself is absent. A signature field whose bookmark is missing still blocks approval. On the inline path, the separating "\r" is appended whenever the approved area already has content. A second pass, where `bmAddendum` is now just " ", therefore appends an empty line. I'll require that the addendum text is not whitespace before appending. On the content-bookmark path, the reordering step after appending runs on every non-fromScratch pass. I'll track whether an addendum was actually moved and cleared, and run that step only then.

The proxy's InsertDocumentAtBookmark also mishandles a case. When the source has one paragraph, it is both first and last. It is merged at the start, and then the last-paragraph branch handles it again, so it needs an `!isHandled` check. The tests should pin these down. An unsigned addendum should land in START5, and a second run should leave START5 identical. A second finalization with the "Addendum approved:" layout should not change the text. Inserting "one" into "Before |after" should yield "Before oneafter".